PlumberController's setup resolves its GameData reference only after the hit-animation list and fart emitter are built. Setup work earlier in that same routine may then run with no GameData. The reference should be resolved before any of that work begins.

Right now the setup routine in PlumberController falls back to FindObjectOfType(typeof(GameData)) when gameData is null, but only near the end. It does this after building hitAnimsList from hitAnimsMayExist and after parenting fartEmitter under fartSpawn. The block that follows hitAnimsMayExist, or the emitter setup, may read gameData. If it does and nothing was assigned in the inspector, it hits a null reference. I'm not certain which of those steps touches gameData, so that still needs a look. Doing the lookup up front removes the dependency on ordering either way.

The simplest fix is to move the existing null check and lookup to just before the hit-animation loop. The objectPool, hudPopup and gameHandler lookups stay where they are. A GameData assigned in the inspector is still kept, because the lookup only runs when the field is null. If no GameData exists in the scene, gameData stays null as before. A test should build a PlumberController with no inspector GameData and one GameData in the scene. It should then check that gameData is set before the animation and emitter setup runs.